Using COPY DEALERS on the dealer list to bring a dealer over from an earlier year, including the earliest year offered, should give the current year a complete dealer. The dealer needs a fresh id in this year and this year's due dates in the payment details. Today the copied dealer does not come out complete, which probably leaves a half-made record that later screens cannot rely on.

The dealer list's Button5_Click opens the DealCopy form. There a year is picked, dealers are ticked in DataGridView1, and Button1_Click copies them into the current year's Assesses.mdb. The copied dealer must end up as a normal dealer of this year: an assesses row under a new id and a paiddet row holding this year's due dates. I still need to check exactly where the current copy falls short, whether in the id it writes, the paiddet row, or the handling of the earliest year's folder layout. It probably works from the source year's data and does not rebuild the target year's own rows.

The fix belongs in the copy routine. The dealer's details come from the source year. The id is allocated as the next free id in the current year, never the source id. The paiddet row is built from the current year's due dates, not carried over from the source year. Copying 2009's paiddet row as-is would be simpler, but it would carry last year's dates. Edge cases are an id that already exists in the target year and a source year whose dealer folder holds only what DataDef creates.

The test builds 2009 the way DataDef.UpdateTable does: YEARDATA in the year folder and DEALDATA in a "\1" dealer folder. It inserts GITA AGENCIES as id 1, ticks it in DealCopy, and answers the confirmation. It then pins two things: the dealer arrives in 2010 as id 3, after the fixture's existing ids, and its paiddet duedate4 is 30 May 2010.